The test ActionsWithoutARequiredParameterDoNothing in SetupCustomActionsTests reads the aspnet_regiis stub log twice with the same long inline expression, once before the custom-action runs and once in the final assertion. The duplication is hard to read and the two copies could drift apart. The check should read the log in one place without changing what the test asserts.

Right now the test builds StubsState.Path("aspnet_regiis.log") twice per read. Each read does a File.Exists check, then either File.ReadAllText or null. This happens once to capture before, and again inline inside Assert.Equal after the loop over the install and uninstall variants. The two expressions are meant to be identical, so the snapshot and the later comparison agree. Nothing enforces that, though. If someone edits one and not the other, the test could pass or fail for the wrong reason.

I'll put the path in a local and wrap the read in a Func<string>. Capturing the result in a plain string would not work, because the second read has to happen after the actions run. The lambda delays the read until it is called. The null case, meaning the log never existed, has to keep its meaning: if the file stays absent, both reads return null and the equality holds. If the actions create it, the assertion fails. The path is computed before Directory.SetCurrentDirectory runs, which is the same point where the old code computed it for before. The test still checks the same things, so only this method needs to change.